The rule that makes spoken announcements pan the same way as the metronome (left, right or centre) is written out twice, in a view model and in the playlist editor dialog. The copies can drift apart. The rule should live in one place so every speech engine pans identically.

Right now this view model sets up `_speechEngine` with a locale. Then it switches on `StaticValues.Settings.MetronomeSoundBalance` to set `Pan` to -1 for Left, 1 for Right and 0 for anything else. After that it sets `Volume` and calls `Initialize`. The playlist editor dialog has the same switch, with a comment spelling out the mapping. Nothing is broken today, but a new balance value or a change in the mapping would have to be made in both places.

I'll move the switch into an extension method on `ISpeechEngine` in a static helper class. It takes the balance as an argument instead of reading settings itself, so it stays a pure mapping. Both call sites then make one call, and locale, volume and `Initialize` stay in the same order. The default branch has to keep mapping unknown values to centre. A small test should pin down the three outcomes: Left gives -1, Right gives 1, and any other value gives 0.